In the team picker dialog, searching for text that matches no team and then pressing Accept, or clearing the list for a new search, crashes because nothing is selected. With no team selected, Accept should do nothing and keep the dialog open. Swapping logos should also stop leaking images.

LoadTeamLogo builds its path from searchListBox.SelectedItem.ToString(), and AcceptButton_Click looks up the team with that same call. When a search clears the list, the selection becomes null, so both fail with a null reference. In the logo loader I return early when SelectedItem is null, since there is no logo to show. In the accept handler I set DialogResult to None and return. That keeps the dialog open instead of closing it with an empty SelectedTeam. I prefer this to disabling the button on every selection change, because it is one check at the point of use. While I am in the logo loader, I also dispose the previous teamLogoPictureBox.Image before assigning the new bitmap, so repeated selections do not pile up GDI handles.

The test should type a search like "zzz" that matches nothing and click Accept. It should then assert that DialogResult stays None, cancel, and check that side A still reads "Team A".